Tapping the vibration toggle in the options screen makes the device vibrate on every tap, and this should stop. The toggle should only flip the setting and refresh the buttons. The build version and the feedback address also should not be readable or changeable from outside the options class.

Right now the vibration toggle handler inverts cMasterPrefs.Instance.VibrationOn, calls UpdateButtons() and then calls Vibrate(). That last call produces the buzz on every tap. Whether Vibrate() itself respects the new setting still needs a look. The toggle should be a plain settings change, so I'm dropping the call there. Vibrate() stays public for any gameplay feedback that uses it, which is simpler than adding a guard inside it. While I'm in this file, `version` is a public const and `feedbackAddress` is a public mutable static string. Nothing outside should rewrite the feedback target at runtime, so both become private consts. I'm also rewording the comment to say the player fills the address in, rather than picks it.

Making these private will break any other code that reads cOptions.version or cOptions.feedbackAddress. Those references need checking, for example the economy bundle naming and the mail view. Because `feedbackAddress` becomes a compile-time constant, any code that assigned it will also stop compiling. A test should confirm that toggling vibration flips the pref, updates the buttons, and triggers no vibration.